When a table cell's progress bar has a Max of zero, the fill comes out wrong: the width calculation divides by zero and gives a meaningless result instead of a sensible bar. A zero maximum should draw a full bar, the way a value at or above Max already does. The other progress bar control has the same problem.

Today the fill width is paddedRect.Width divided by Max, computed as doubles, then multiplied by CurrentValue, rounded, cast to int and capped with Math.Min at paddedRect.Width. When Max is zero, widthMultiple becomes infinity, or NaN if the padded width is also zero. Multiplying by a CurrentValue of zero gives NaN, and converting NaN or infinity to int does not give a usable number. It is probably a large negative value, which Math.Min lets through, so the rectangle gets a nonsensical width. The cap handles values above Max but does nothing for a zero Max.

I want to check for Max == 0 inside the width argument and use paddedRect.Width directly. I prefer this to guarding the division, because any substitute divisor would still be arbitrary. A full bar also fits the existing rule that values at or beyond Max draw the whole bar. The progress rectangle in the other control's drawing code computes its width the same way, so it needs the same check. A test should confirm three things: Max of zero fills the full padded width whether CurrentValue is zero or not, ordinary proportional fills stay the same, and values above Max are still capped.